The drawing symbols library does not build on its own. DrawingSymbol and several sibling symbol classes still import namespaces and types that this project cannot reach, such as the entities namespace, the PDF library, path, tool, service and view-model namespaces, and they look up property keys through DBDrawingElement.Properties. The symbols need to compile against only what the project references. The stored property names (PlayerDesign, Pulsate, Color, FillColor) must keep the same values, so that existing saved drawings still load and render the way they do now.

In DrawingSymbol, the animation check reads the element's PlayerDesign and Pulsate values. SymbolColor and SymbolFillColor go through ViewModel?.Element using GetColorOrDefault and SetColor. Every one of these lookups takes its key from DBDrawingElement.Properties. The file also imports the entities namespace and PdfSharp's drawing and PDF namespaces, and as far as I can tell nothing here uses any of them. The sibling files have the same problem with leftover imports. One of them, DashedEllipseSymbol, uses the old MigraDoc namespace, and its Color and FillColor getters return values without a cast. I can't rely on the Properties lookup or the extra packages being referenced from this project, so those references have to go.

I'll use string literals as the keys: "PlayerDesign", "Pulsate", "Color" and "FillColor". The element API already accepts plain strings, and other code in the project already passes names like "Color" and "Pulsate" the same way. I could instead add a local constants class, but that adds a new type for four keys. The important thing is that each literal matches the stored name exactly. I'm assuming the Properties constants held exactly these names, and I should check that before relying on it, because a mismatch would quietly return the default. The null handling stays the same: a missing ViewModel still gives SKColor.Empty, and setting the color with no view model still does nothing.

Outside this file, I'll remove the unused imports in the sibling symbols and move DashedEllipseSymbol to MigraDocCore. There I'll add explicit SKColor casts and a float cast on the distance. I'll drop the unused view model class that sits beside PlayerWithOnlyNumberWithinSquareSymbol. A test should load an element with PlayerDesign set to PlayerCircleAnimation and check that the animation flag is true. It should also cover a Pulsate value on a childless symbol, and it should round-trip Color and FillColor through the setters.